Several view models under the Alsaren.vCloud.Common.Client.Plugins namespaces spell framework types as `System.Collections.Generic.List`, `System.Exception` and the like. The Training view model's terminal-restart calls need this too. Those names can bind to the wrong thing if a nested `System` namespace or type is in scope. The framework types should resolve unambiguously regardless of what the surrounding namespaces contain.

In the Training view model, the image-timeout branch and the terminal refresh handler both call `ReStartLive` with a one-element list holding `DeviceChangedType.Terminal`. The type is written as `System.Collections.Generic.List`. The code lives inside `Alsaren.vCloud.Common.Client.Plugins.Training.ViewModels`, so C# looks for `System` outward through every enclosing namespace before it reaches the global one. If any level of that chain holds a `System` namespace or type, probably one added elsewhere in the project, the name binds there and compilation breaks.

Adding a `using` alias would still depend on lookup order, and renaming the clashing namespace is outside these files. So I prefix `global::` at each use, the same way the AfterSales, Teaching, Remedical, WorkOrder and Statistics view models are being changed. Behaviour stays the same: the same list and the same early `return` in the timeout branch. The test is that the plugins build, and that a refresh still restarts live with just the Terminal change type.